The code in this selection handling carries some clutter. One local holds a selection index that nothing reads, and one division has an extra float cast that does nothing. It is a small code-hygiene cleanup, with no change in behaviour, so the code reads clearly and stops raising compiler or IDE warnings.

Inside the nested x/y loop over the selection rect, I compute `selectionIndex` with `GetIndexForSelectionRectPixelPos`, but nothing in the loop reads it. The work goes through `editIndex`, which comes from the canvas pixel position. Dropping the local has no side effect, as long as `GetIndexForSelectionRectPixelPos` is a pure index calculation. That is worth a quick check. In `GetSelectionRectPixelPosForIndex`, `(float)index / (float)rect.width` casts twice. Once `index` is a float, `rect.width` is promoted anyway, so the second cast is redundant and the result of `Mathf.FloorToInt` stays the same.

I am leaving the division itself as it is rather than rewriting it as integer division. That would also work for non-negative indices, but it changes the expression more than a tidy-up should. The same redundant-cast and unused-local pattern shows up in the picker, layer, frame and selection-move code, so those get the same treatment for consistency. No new test is needed. Existing selection copy and move behaviour should stay the same.